The serial-search command behind File -> Connected Devices wires the dialog's Find and Connect events with inline anonymous handlers that capture local variables. Elsewhere in the project, event wiring is moving to named handler methods. This one spot should follow suit. Find should still start a device search. Connect should still connect the chosen entry by display name and hardware ID, then close the dialog. Named handlers are easier to read, step into, see in stack traces and later unsubscribe, and behaviour must stay exactly the same.

Today the command's execute method builds a `DeviceSearch` and a `SerialSearch` dialog with its `serialSearchVM`. It then attaches two lambdas. `OnFindDevice` calls `deviceSearch.SearchDevice()`. `OnConnectDevice` looks up the `SerialDeviceItem` whose `HWID` matches `e.hwid` with `First`, calls `ConnectByName` with its `DisplayName` and `HWID`, and closes the dialog. Both lambdas close over the locals, so they can't be named methods without somewhere else to hold that state. The related files in this effort already turn lambdas into named handlers the same way.

My plan is to keep the device search and the dialog in instance fields and write two private handlers. The connect handler gets the view model from `sender` by casting to `SerialSearchVM`, instead of from a third field. That only works if the view model raises `OnConnectDevice` with itself as sender, so I still need to check that. The `searched` and `completed` handlers on the device search stay as they are. Adding a field for the view model would be the alternative, but using the sender keeps the state smaller.

There are a few edge cases. The fields are overwritten each time the command runs, so a second open dialog would drive the newest search and close the newest dialog. The closures avoided that, so it is worth checking whether two dialogs can ever be open at once. `First` still throws when no item matches, just as before. A test should check three things: Find calls `SearchDevice` once, Connect passes the matching item's name and HWID to `ConnectByName`, and Connect closes the dialog.